Callers of the OpenAPI model factory have to spell out arguments that nearly always take the same value. Creating a parameter needs an explicit location even for the common query case, and a schema reference needs a title and description even when there are none. Those should be optional with sensible defaults, and the parameter names should say clearly what each flag or list means.

Today IOpenApiModelFactory.CreateParameter needs a ParameterLocation, and CreateSchemaReference needs a title and a description. Most call sites probably pass query and null, so those arguments only add noise. I will default parameterLocation to ParameterLocation.Query and default title and description to null. I also want the parameter names to read better: required becomes isRequired and values becomes acceptedValues, because "values" on its own is vague. Renaming parameters changes nothing for positional callers. Any caller that passes these by name (required:, values:) will stop compiling, so I still need to search for named uses.

The implementation in OpenApiModelFactory has to use the same defaults and names as the interface. It passes acceptedValues and isRequired through unchanged. ToOpenApiSchema gets a similar cleanup: description becomes optional, and nullable and readOnly become isNullable and isReadOnly. Its named callers in the CLR and enum schema factories must follow. A test should check that a parameter created without a location lands in the query, and that a reference created with only an id comes back as the bare reference.